The wizard pages check numeric input on save in different ways. This page parses the laser X and Y offsets with plain double.TryParse and shows its own generic "must be a number" error. Sibling pages use their own private helpers. Saving should validate numbers the same way on every page, so users get consistent feedback and the rules are maintained in one place.

Right now Save() calls double.TryParse on laserXOffsetInput and laserYOffsetInput. If either fails, it shows Messages.DoubleMessage through MessageUtils and returns false. The constructor already wires both boxes' LostFocus to the shared Wizard.Utility.Validation.Number.IsTextBoxTextDouble, but it uses fully qualified names. So focus-loss checks go through the shared validator, while save-time checks use separate inline parsing. The other pages have the same split, some of them through a private TryGetDouble helper. I want the shared Number class to own save-time parsing too, through Number.IsValidNumber(text, out double). That means the page no longer shows its own message, and the Wizard.Resources.Strings import goes away.

I also import Wizard.Utility.Validation and shorten the GeneralUtils and Number references. I'm assuming IsValidNumber reports the error itself, so I need to confirm it does, or invalid input would be rejected silently. The || short-circuits, so a bad X value means Y is never checked. A test should cover text that isn't a number, empty text, and valid offsets that save correctly.